When several notifications are shown at once, tapping any of them opens the activity with the same data, probably that of the most recent notification, not the one tapped. Each notification should open with its own details so users see what they actually selected.

Right now the builder makes both the full-screen intent and the content intent with PendingIntent.GetActivity using request code 0 and PendingIntentFlags.UpdateCurrent. Android matches pending intents by request code and intent, ignoring extras. So every notification shares one PendingIntent, and UpdateCurrent replaces its extras with the newest ones. That means all earlier notifications end up pointing at the latest data. The notification already carries an id, which is passed to SetNumber, so it makes a good unique request code. Passing id instead of 0 gives each notification its own PendingIntent. The full-screen and content calls for one notification still match each other, so they share one, which is fine.

Another option would be to make each Intent distinct with a unique data URI. But that changes what the receiving activity sees, while the request code needs no change there. Two notifications with the same id would still clash, so ids need to be unique per notification. A test should post two notifications with different ids and extras, then check that each content intent delivers its own extras.